The scene builders carry several private copies of the same small helpers, such as a check box builder and object/label/button wrappers. MenuOnline has its own CheckBox that duplicates the one in MenuScene. These copies can drift apart, so the same kind of widget may end up built differently depending on which scene made it. The builders should share one implementation of each helper, so options screens get identical check boxes wherever they appear.

MenuOnline currently has a private static CheckBox. It creates an object with Kit.Obj on the parent's layer, adds a BoxCollider and an NCheckBox with the given prefKey, adds a "Checkmark" child, and returns the GameObject. MenuScene has its own CheckBox with the same signature shape, but it is private and returns the NCheckBox. The start of its body looks the same, but I still need to compare the rest before assuming the two build identical objects. The cleanest fix is to make MenuScene.CheckBox public and have MenuOnline call it, then delete the local copy. Changing MenuScene's version to return a GameObject would disturb its existing callers. Instead I keep the NCheckBox return and take .gameObject at the two call sites, for "chk_replays" and "chk_stop_on_crash", because those sites attach a CustomGUIButton to the object.

This is part of a wider cleanup. IntroScene, OutroScene and ChamberScene also switch from Obj/At/Local/Label/Button wrappers to Kit's, OutroScene having used IntroScene's public ones rather than its own. The Local wrapper reset localPosition and localRotation after parenting. If Kit.Obj now handles that, the resets are redundant. I should confirm that before dropping them, or children could start at the wrong place. For MenuOnline, a test should check that both check boxes still exist under their parents with a BoxCollider, an NCheckBox carrying the right prefKey, a Checkmark child, and a CustomGUIButton pointing at the Everyplay object with the expected function names.